The account controller no longer builds. It checks the account's login status against LOGIN_STATUS, LOGIN_OVERDUE_STATUS, LOGOUT_OVERDUE_STATUS and LOGOUT_STATUS on ACCOUNT_TYPE, but that enum only has the two page entries. It also imports a Config namespace, and it calls DocmData.TryGetWorldById in the old way. I want it to compile against the current enums and data-lookup signature and still behave as before: open the login page when logged in, show the server name, and raise the right error window for overdue or logged-out states.

In the page-open branch, AccountCtl compares AccountModel.AccountLoginStatus with ACCOUNT_TYPE.LOGIN_STATUS. In action_op_account_status_update it compares the same value with ACCOUNT_TYPE.LOGIN_OVERDUE_STATUS, LOGOUT_OVERDUE_STATUS and LOGOUT_STATUS. ACCOUNT_TYPE is being extended with these names. Three of them take their numbers from ACCOUNT_LOGIN_STATUS (ACTIVE, PASSWORD_CHANGE, MULTI_DEVICE_LOGIN), and LOGOUT_STATUS is set to 5. Once the names exist, a raw comparison between AccountLoginStatus and an enum member still will not compile if AccountLoginStatus is an int, which it probably is. So I cast each member to int at the comparison. I could instead compare against ACCOUNT_LOGIN_STATUS directly. Keeping the ACCOUNT_TYPE names leaves the existing branches readable, though, and other windows probably rely on the same vocabulary.

DocmData.TryGetWorldById now takes its result by ref rather than out. Other callers initialize with default(DocmBaseData.World) before the call. Here world_data is already created with new DocmBaseData.World(), so switching the argument to ref is enough. svr_name keeps its empty-string fallback when the lookup fails. The `using Config;` line goes. I expect nothing in this file still needs it, but I should confirm that once it compiles. The remaining page-opening and error-broadcast code stays as it is. The LOGOUT_STATUS branch still clears AccountReload only when it was true.

Edge cases are about the numbers lining up. If AccountModel stores raw ACCOUNT_LOGIN_STATUS values, each alias must map to the intended state. LOGOUT_STATUS = 5 needs a check against what the model actually assigns on logout. A test should set AccountLoginStatus to each of the four values and assert the outcome: the login page opens for LOGIN_STATUS, an error window opens for the two overdue states, and AccountReload is cleared for LOGOUT_STATUS. A second test should confirm that an unknown server id leaves svr_name empty.